Several data definitions loaded from XML keep their serialized properties behind private or protected setters. In HeroDefinition this covers Hidden, Prerequisites and the Affinity, Class, Politics, ShipDesign, SkillTree and LevelUpRuleReference references. Similar definitions have the same problem, including rank patterns, battle effect contexts, ship design layouts, game modifiers and encounter flotillas. The setters need to be public so these values can be both written out and read back through XML, and can be filled in by code outside the class. Today that is probably either impossible or quietly lossy.

Right now every XML-mapped member on HeroDefinition has a public getter and a private setter. That holds for the Hidden attribute, the polymorphic Prerequisites array, and the named references: AffinityReference, ClassReference, PoliticsReference, ShipDesignReference, SkillTreesReferences and LevelUpRuleReference. The standard XmlSerializer works on public read/write members, so data in these properties is probably not reliably read or written through it. Code outside the class, such as tooling, tests or other loaders, also cannot build or adjust a definition. The same pattern shows up in RankPatternDefinition, BattleEffectApplicationContextDefinition, ShipDesignLayoutDefinition, GameModifierDefinition and EncounterFlotillaDefinition. Some of those use protected setters instead of private ones.

I am making the setters plain public and keeping every XmlElement and XmlAttribute mapping, element name and DefaultValue exactly as it is, so the XML format does not change. Other options would be custom IXmlSerializable code per class, or constructors that take every field. Both mean far more code for no gain. Public setters are the shape the serializer expects, and they still cover the subclasses that relied on protected access. This touches many definition classes, so I will apply it consistently across them.

One thing needs a look. Several XmlIgnore accessors resolve references lazily into cached fields; RankPatternDefinition.Ranks does this with rankDefinitions. If a reference array is reassigned after its cache is filled, those accessors may keep returning the old instances. A test should round-trip a HeroDefinition through XmlSerializer with Hidden set, a couple of prerequisite types and each reference filled in, and then check that every value comes back the same.